The HMI controls leak GDI objects and window handles over time. Each repaint of the button-group control creates brushes that are never freed, and each rebuild of its buttons leaves the old button controls alive. On a panel that runs for hours and repaints or rebuilds often, the process's handle count keeps climbing. Painting and rebuilding should release what they allocate, without changing how anything looks or behaves.

In the paint routine, I create a SolidBrush for BackColor, fill the client area, and then assign a new SolidBrush twice more to the same `bkbrush` variable, first for the shadow colour and then for the border colour. Each time I overwrite the reference, the earlier brush is lost. At most the last one probably gets disposed, which I still need to check further down. Since only the colour changes, I can keep one brush and set its Color between fills. That gives one allocation per paint instead of three, and I avoid adding cached brush fields that would need their own lifetime handling. The same edit belongs in the other HMI controls' border and catch paths, which leak the same way.

The layout routine calls Controls.Clear() to discard the existing buttons. Clear only detaches them; their handles stay alive until finalization. So I dispose each child first. I loop from Controls.Count - 1 down, because disposing a child probably removes it from its parent's collection, and walking forwards would skip entries. Clear stays as a harmless final step. The documented behaviour must not change: checked state is still not carried over, and m_SelectedIndex is left as it was. A test should rebuild the items repeatedly and assert that the old buttons report IsDisposed, that the handle count stays flat, and that border colours still render as before.